Several methods in the OB event handling logic use generic local names such as `text`, `array`, `num`, `num2`, `num3`, `flag`, `obj` and `list`. A reader has to trace each one back to learn what it holds. That is slow and error-prone in the subtype parsing, handler reordering, PIP list import and export, synchronous cycle update, hardware interrupt linking, cyclic time import and constant name code. I want these locals to carry names that say what they hold, with comments kept consistent. Behaviour, signatures and anything seen outside these methods must stay exactly as they are.

The methods work, but their locals say nothing about their role. In the event class name lookup, `text` starts as the full OB subtype and is then cut to its first two dot-separated parts. `array` holds those split parts. In `SetOrderNumber`, `num` is the handler's current position in the list. In the PIP export loop, `num` counts 4-byte entries and `num2` is the value assembled from them. In the synchronous cycle update, `num` is the application cycle as a float, `num2` is the stored CACF and `num3` is the TCA value truncated to uint. Several methods use `flag`: one for whether an event link succeeded, another for whether a `CyclicInterruptResolution` attribute was present.

The names carry no meaning, and the same ones are reused across methods for unrelated things, so `num` means something different in each place. I will rename them to match what they hold: `subtype` and `subtypeParts`, `currentIndex`, `obCoreObject`, `pipValues`, `entryIndex` and `pipValue`, `applicationCycle`, `storedCacf` and `truncatedTcaValid`, `linked`, `hasResolution`, and `constantName`.

I am only renaming locals. I could also restructure some of this, for example by guarding the `OB.SMC` branch that indexes the third part, or by reading the PIP blob with a binary reader. Either would change behaviour or risk it, and that belongs in separate, reviewable work. Keeping this pass to names makes it easy to verify: each method should compile to the same logic. I am also leaving other names alone where they are already clear enough or come from the language. These include the `out var result`, `result2` and `result3` pattern variables, the bytes `b` to `b4`, `eventHandler2`, `cacfFromHwcn` and the method parameters.

The rename needs care in a few places. The `out` argument to `GetSmallestApplicationCycle` and the later assignment in the else branch must both use the new `applicationCycle`, because the variable is declared once before the branch. In the blob loop, the comparison against `stream.Length / 4` and the shifts must stay exactly as they are. The constant name method reassigns its local before returning, so every read and write has to move to `constantName` together.

The comment above the subtype split refers to `array[2]` by name and says it throws when there are only two parts. That comment must now say `subtypeParts[2]`, or it will point at a variable that no longer exists. The other comments describe behaviour, not variable names, and can stay as they are. Since every renamed identifier is a method-local, no other file should need to change. The compiler will catch any use I miss.

Tests should confirm that behaviour has not changed, using the cases the comments describe. An `OB.Cyclic.x` subtype should resolve through `OB.Cyclic`, and an `OB.SMC` subtype with a third part should keep that part. Moving index 0 to 2 in [A,B,C] should give [B,C,A]. Exporting the PIP bytes 01 02 00 00 should write 513, and an import should produce the same blob that is then exported. `Main`, `Time of day` and `MC-PreServo` should give `OB_Main`, `OB_TimeOfDay` and `OB_PreServo`. Cyclic time import should apply the time unit only when the resolution attribute is present.